If a user opens the transducer test dialog from this form without choosing a transducer, the form crashes instead of telling them what is missing. It should show the usual missing-information message asking for a Transducer value and stay on the form, so no unhandled exception reaches the user.

Right now the handler asks SpecialLists.TransducerList for the selected value of cboTransducer, passing an empty string as the default, and then hands that straight to Convert.ToInt64. When nothing is selected it gets back an empty string, and Convert.ToInt64 throws a FormatException on an empty string, so the click ends in a crash before TransducerTestForm is ever built. If the value can come back null, it would not throw but would quietly give a key of 0, which is also wrong. So I check with string.IsNullOrEmpty to cover both cases.

When the value is missing, I show PromptFormEx.ExecuteMessagePrompt with Strings.MissingInformation and Strings.PleaseEnterValueForItem formatted with Strings.Transducer, then return. I use that message pair because it matches how a missing required item is reported to the user. A non-numeric value would still throw at the conversion. I leave that as it is for now, since list values are probably always numeric keys. A test should confirm that clicking with no transducer selected shows the prompt and opens no dialog. It should also confirm that a valid selection still opens TransducerTestForm with the parsed key.